The integration with the external doctor/patient service has several reliability problems. HTTP clients are created for each call and never released, so a long-running server slowly piles up connections and handlers. The per-doctor token cache can be hit from several requests at the same moment, which can corrupt it or throw when two callers add the same doctor. Building the device settings payload crashes with a null reference when the device is not a personal tonometer. The integration should release its resources, tolerate concurrent token requests, and return a valid payload for any device type instead of failing.

Every call in this integration builds a fresh RestClient and drops it when the method ends: the card-link lookup, the method whose try/catch only rethrows, and both clients in CreateToken, one for SingleUsingToken and one for SingleUsingTokenLogin. RestClient is disposable and wraps an HTTP handler, so leaving these to the finalizer leaks sockets under load. I will use a using declaration where the client is a local with a simple scope. In the method with the existing try/catch, I will add a finally that disposes the client, which keeps the current rethrow structure untouched. For CreateToken, both clients need disposal; with using declarations they live until the method returns, which is fine since the method is short.

GetToken reads and writes the tokens dictionary with no synchronization. If two threads ask for the same doctor and both miss, the second Add throws on a duplicate key, and concurrent writes can corrupt a plain Dictionary. I will wrap the whole lookup-create-replace sequence in a lock on tokens. A ConcurrentDictionary alone would not stop two threads from both calling CreateToken for an expired entry, so holding the lock across creation is simpler and consistent. The cost is that token creation, which makes two HTTP calls, blocks other doctors while it runs. I accept that for now, given how often it happens. Any other code that touches tokens probably needs the same lock; I still need to check that.

In the payload builder, device is cast with "as PERSONAL_TONOMETR" and then dereferenced right away. For any other device type this throws. I will return root serialized as it stands, with the individualMeasurementLevels list already created, when the cast yields null. Tests should pin down that a non-tonometer device produces valid JSON and that parallel GetToken calls for one doctor neither throw nor leave a broken entry.